When a recompiled ARM7 routine returns by branching to a register value it has just loaded, the Thumb state left in CPSR afterwards is taken from the link register, not from the address actually branched to. Callers can then resume in the wrong ARM/Thumb mode. The mode after return must follow bit 0 of the real target.

These functions end by branching indirectly through a loaded value, temp_r3, via Recomp.IndirectJump and Recomp.TailJump. The final interworking step, the WriteCPSR labelled "bx lr", clears bit 5 (0x20) and refills it from ctx.R14 & 1. R14 is not the register being branched through here. It holds whatever the function or callee left in it, so the T bit can disagree with the target's low bit. A Thumb caller might be resumed as ARM, or the reverse. The fix is to compute the T bit from temp_r3, the same value passed to IndirectJump, in each of the three epilogues in this file (goto_37FEF82, goto_37FF000, goto_37FF094).

Several other files end with the same line and need the same fix, each using its own jump-target local. One thing to check: C# requires temp_r3 to be definitely assigned on every path that reaches each label, including any goto that jumps there from earlier, or it will not compile. Masking with 0xFF and clearing 0x20 stay as they are. A test should return to a Thumb caller, with an odd target and an even R14, and assert that the CPSR T bit is set, then check the reverse case as well.